After a request is sent in csHttpLib, waiting for the response never succeeds. The wait-for-response call times out even though the status code and text are already filled in. Once a request finishes, whether it succeeds, returns an HTTP error or fails, callers should be able to wait on it and get a positive result.

Today the send routine reads the response and fills in Status, StatusText and ResponseUri. In the failure paths it records the error code and message instead. It never sets _WaitForResponse, which is initialised to false. The WaitForResponse method polls that field, so it probably just runs until its timeout and reports failure. I will set the flag to true at every exit: after a successful read, after an HTTP error response, before rethrowing a WebException that has no response, and before rethrowing any other exception. That way a waiter is released even when the send throws.

The field is read by one thread and written by another, so I also mark it volatile. That keeps the polling loop from caching a stale value. A full wait handle would work too, but it would change more than needed. I will still check how WaitForResponse itself loops. A test should send a request, assert Status is 200, and then assert that WaitForResponse(1000) returns true.